On the fillups tab, when no car is active, only the monthly and yearly mileage labels are cleared. The average cost per fill unit and average cost per route unit labels keep showing the previous car's figures. With no car selected, all four statistics should be blank.

Refresh calls base.Refresh() and then checks AutoManager_core.Config.ActiveCar. When a car is active it fills LBL_month with the translated "Monthly milage" text and sets the other labels. In the else branch only LBL_month and LBL_year are set to empty strings. The existing comment admits that LBL_avgcostsperfillunit and LBL_averagecostsperrouteunit keep their old text. So after the active car is cleared, or the user switches away from all cars, the tab shows stale cost averages that belong to no car.

The smallest fix is to blank both cost labels in that same else branch and update the comment to match. Resetting all labels before the ActiveCar check would also work. I keep the existing structure because the active-car path presumably sets every label anyway. A test should populate the tab with an active car, set ActiveCar to null, call Refresh, and assert that all four labels are empty strings.